When a member successfully recovers their password, the recovery mail has to reach that member's own registered email address. Today the test only confirms that a mail with the recovery subject exists, so a mail sent to the wrong recipient would still pass unnoticed.

The retake-password test in MemberTests walks through the flow: it selects the uid, gets "输入的资料与注册时的不一致" for a wrong answer, then gets "密码找回成功" for the right answer and email. It finishes by checking that site.Mails() contains "[uid]密码找回信息". That only proves a mail with the right subject was produced somewhere. It says nothing about who receives it, and the recipient is the part a member depends on. The sending code in User_RetakePassword.aspx still needs a look, to confirm it addresses the mail to the registered email and not some fixed or admin address.

I am swapping the subject check for one on "To: " plus uid@example.com in the captured mail text. The subject check only tells us that some mail was generated. The recipient check is what matters, and a comment will say so. This assumes site.Mails() shows the headers in that "To: " form, which I should check. One weakness remains: the typed select_email matches the registered address, so the test cannot tell which of the two the code uses.